On platforms where the current directory uses forward slashes, such as macOS or Linux, the console prompt's directory prefix comes out wrong. It is not shortened properly because the code assumes backslashes. The prompt should show a consistent backslash-separated path that is trimmed to the maximum directory length on every platform.

Right now `preText` is built from `Directory.GetCurrentDirectory()` with a backslash appended. Then, while it is longer than `maxDirectorySize`, it gets split on '\\' and shortened. On Unix-like systems the directory string uses '/', so splitting on '\\' probably produces only the whole path plus an empty segment from the trailing backslash. That means the trimming can't remove anything sensible, and the prompt mixes separators with its trailing backslash. The same construction appears in two places: the branch that resets the prefix, and the initialization path that grabs `m_Field` before deactivating it. Both need the same fix.

The smallest consistent fix is to normalize '/' to '\\' right when the path is read, so the existing split-and-trim logic works unchanged. The other option is to split on both separators or use `Path.DirectorySeparatorChar`, but that would touch the trimming loop and whatever else expects backslash-style prompts. Other code that parses `preText` or paths the user types probably still needs a check for separator assumptions. A test should give a forward-slash directory longer than `maxDirectorySize` and confirm that the prompt uses only backslashes and is trimmed to the limit.